In the coin football game, nothing notices when a coin has passed through every trigger on the field. That should count as crossing the finish line, with the usual finish reaction, and then tracking should start over so the next round can be completed.

Today CameraMonete has TagliaTraguardo(int index), which handles a crossed finish line, but nothing tracks which triggers a coin has already gone through. I plan to keep one public bool per trigger, which the trigger scripts probably set when a coin passes. I also want a method that checks them. It returns as soon as any flag is still false. Once all are true, it calls TagliaTraguardo with the last index and replaces the array with a fresh one of the same length, so everything starts over.

I prefer one flag per trigger to a simple counter. With a counter, a coin passing the same trigger twice would be counted twice, and the line could be crossed without visiting every trigger. The array has to be sized to the number of triggers, and each trigger needs to call the check after setting its flag, so that trigger code still needs a look. A test should move a coin through every trigger. It should then check that the finish reaction happens only after the last one, and that the flags are cleared afterwards.